When a project's property has a postal code entered but no geo position yet, the code replaces the user's postal code with a fixed default. Instead, a postal code the user entered should be kept and its position determined from it. Defaults should apply only when no postal code exists.

Right now, after CheckCreateProjektDeckblatt and fetching the cover sheet, the check fires when Liegenschaft.Postleitzahl is null or whitespace or when GeoPosition is null or empty. In either case it writes the default postal code "57462" and position "51.029, 7.8514", then calls RequestProjectCalculation for Trade.WasteWater. So a user who typed their own postal code but has no position yet loses that postal code silently. That is the bug. The existing comment even says the entered postal code gets replaced.

I am narrowing the condition to a missing postal code only. When a postal code is present but the position is empty, the code falls through to the search further down, which probably looks up the position from the postal code. That search path still needs a look to confirm it copes with an empty GeoPosition and still triggers whatever recalculation is needed. I am also rewriting the comment. A test should cover three cases: an entered postal code with an empty position keeps its value, a blank postal code still gets both defaults plus the waste-water request, and a whitespace-only postal code counts as missing.